When the order horoscope is loaded, the selected person's record is never handed to the printing style. The matching pages therefore have nothing to print for that person. After loading, the pages should print the currently selected person's record so the printed output matches the selection.

Right now this setup routine loads the theme and the order horoscope. It then fills a fresh ChartCache Hashtable with an empty string for every set in SetsByIndex, keyed by set name, and calls SelectSetByIndex(1). Nothing after that passes the selected set's cached record on to DefaultStyleCache. So the print path has no record for the person the pages are meant to print. The fix is to pass ChartCache[CurrentSet.Name] to DefaultStyleCache.dpt right after the selection, and to extend the existing comment to say that the selected record is the one printed.

The record has to be read through CurrentSet after selecting, not from the loop. That way it follows whatever SelectSetByIndex actually chose. Every set gets an entry, so the lookup should exist, and ToString gives "" for now.

I still need to check that CurrentSet is non-null after SelectSetByIndex(1), and what dpt does with an empty string. A test should confirm that dpt receives the selected set's cached value after loading.